The SQL data fetcher refers to the import result type through a partial namespace path that is resolved against its enclosing namespaces. As other data-import code grows, that reference can fail to compile or bind to the wrong thing. It should name its intended result type unambiguously, with no change in behaviour.

SqlDataFetcher writes Data.SqlDataImportResult in two places: the TaskCompletionSource type inside the private Intermediary record, and the tcs it creates in FetchCore. Because the file lives in Dratanor.Oak.Core.DataImport.SqlDatabase, C# looks up "Data" from the innermost enclosing namespace outward and only then reaches Dratanor.Data. Any namespace or type called Data that appears closer in that chain takes over the reference. Related code is being reshaped, and names such as NamedRange and Workbook elsewhere are being fully qualified for similar reasons. So this reference is probably fragile too.

I could add a using for Dratanor.Data and write the bare type name, as SqlImporter does. But a bare name can collide as well once more usings arrive. Writing Dratanor.Data.SqlDataImportResult in both spots is explicit, and the whole fix stays inside this file. I still need to check whether any other mention of the type in the file, such as in the queue processing, uses the same short form. Nothing about queueing, cancellation or the result changes. The build is the real check, and existing fetch and cancellation tests should pass unchanged.